The view models save and look up user presets with bare numbers for the config type: 1 for motor, 2 for wheel, 3 for pedals. Readers can't tell what the numbers mean, and a mistyped value silently mixes preset kinds. Each type should be referred to by name.

In this view model, the duplicate-name check calls Repository.GetAll(2, name), and the new ConfigModel is built with Type = 2. Both mean "wheel configuration", but only by convention. The motor view model uses 1 and the pedals view model uses 3 in the same way. Nothing ties the repository's filter value to the value written on insert. A typo in either place would let a wheel preset collide with, or hide among, motor or pedal presets.

I'm using a ConfigType enum with MotorConfig, WheelConfig and PedalsConfig, cast to int at each call site. That keeps ConfigModel.Type and the GetAll signature as int, so stored data and the repository are untouched. Typing those members as the enum would ripple further, and I'll leave it for later. The enum values must stay exactly 1, 2 and 3 so existing saved presets still match. A test should pin those numeric values and check that a wheel preset inserted here is found by the duplicate-name lookup and returns 2.